The VoIP phone copy routine and the volume-offset lookup in BaseAccess still refer to enum members by their old names: ItemsToCopy.QuickTimers, CallTimer, TransmitVolume, SecurityPassCode, KeypadTimeouts and RelayActivation, and the Priorities values Low through Absolute. These names no longer match the current enum definitions, so the project does not build. The references need to use the current names with behaviour unchanged. Each copy group must still write only its own fields, and each priority must still resolve to the same volume-offset column.

The VoIP phone section of the copy routine has one guarded block per copy group. Each block checks whether CopyItems contains a given ItemsToCopy member. It then compares each stored column with the source record and writes the column only when the value differs, setting RecsChanged. The groups are IdleTimeout, CallTimer, XmtVol, PassCode, the two key timeouts, and the StartKey/Relay/Switch block. Further down, a Select Case over PriorityType maps Low, Medium, High, Emergency and Absolute to the column names VolOffLow through VolOffAbs. Anything else gives an empty string. All of that logic is correct. Only the identifiers it names are stale.

The enum members these blocks use have been renamed. The VoIP phone copy items now carry a VPH prefix: VPHIdleTimeout, VPHCallTimer, VPHXmtVol, VPHPassCode, VPHKeyTimeouts and VPHCtrlKeys. The priority enum used here is now PotsPriorities. The sibling partial-class files are being brought in line the same way. The serial items become SerialBaudRate and similar, the sign items become SignBrightMode and SignBrightLevels, and the state conditions get StateFor prefixes. So I'm fixing references here rather than reintroducing aliases in the enum. Aliases would keep two names per value alive and invite the old ones to creep back in.

The mapping has to be exact. The fact that a name compiles does not make it correct. QuickTimers guarded only the IdleTimeout column, so it maps to VPHIdleTimeout. TransmitVolume guarded XmtVol. KeypadTimeouts covered both FirstKeyTimeout and the inter-key timeout, which matches VPHKeyTimeouts. RelayActivation also carried StartKey and the three Switch fields, and that whole block moves under VPHCtrlKeys. I'm not splitting or merging any group. The nested compare-then-write structure stays as it is, so RecsChanged still reports only real changes. The explanatory comments above two of these blocks still use the group names KeypadTimeouts and RelayActivation. I'll leave the code structure alone and only touch identifiers.

The risk is a silent skip rather than a compile error. The routine tests membership in CopyItems, so whatever populates CopyItems must use the same new members. That is probably the UI that lets users tick copy options. If a caller still builds the list some other way, such as from integers or stored strings, a mismatch would make a block quietly do nothing. I need to check those call sites. The PotsPriorities change needs a similar check. PriorityType must be declared or passed as that enum, or at least carry the same underlying values. Otherwise every case falls through to OffType = "".

A test should copy a source VoIP phone record onto a destination that differs in every field. It should select one copy group at a time and assert three things: only that group's columns change, RecsChanged becomes True, and an identical source leaves RecsChanged False. For the lookup, each PotsPriorities value should yield its expected VolOff column name, and an out-of-range value should still yield an empty string.